When a launched tool exits, the toolbox holds its Process object open and never releases it. The Exited handler also runs off the UI thread. If the tool is relaunched, that handler can remove the newer entry. The toolbox should release each process once it exits and clear only its own entry, and its tests must keep working.

Today ToolboxForm stores the Process in _running, sets EnableRaisingEvents, and the Exited handler unconditionally removes plugin.Id. That handler fires on a thread-pool thread and touches a dictionary the UI thread also uses. It also never disposes the process. I am setting SynchronizingObject to the form so the handler runs on the UI thread. It will remove the entry only if it still maps to this same proc, which protects a newer launch, and it will then dispose proc. Disposing here is better than disposing on close or relaunch, because exit is the point where the handle stops being useful.

The catch is this test. It asserts proc.HasExited after form.Close and calls Kill on proc in its finally block. Once the handler has disposed proc, those calls would probably throw. So I open a separate handle with Process.GetProcessById(proc.Id) and use it for WaitForExit, HasExited and Kill. Assert.Same still compares against proc, which is fine because proc remains the object stored in running.